The reflection helper's caches give wrong answers. Checking a property in lower case, such as "name", makes a later GetProperty("Name") return null. Asking about a missing name after GetProperties has run adds a null to the list it returns. GetPropertyValueAsString fails on a non-string property of a string, so "tea" and "Length" should give "3". InvokeMethod never reuses its cache, which grows with every call, and it fails with a null reference when no method matches. A failed SetPropertyValue on another target leaves the helper pointing at that target. All of these should behave correctly.

The property table's keys ignore case. Because of that, the first spelling looked up fixes the entry for every casing of the name. GetCachedProperty looks up a miss with Type.GetProperty(propertyName), and that call matches by exact case. So ContainsProperty("name") on a type with Name stores null under "name", and every later GetProperty("Name") gets that null back. The lookup has to ignore case the same way the table does. I'll pass Public, Instance, Static and IgnoreCase. One side effect is that two public properties whose names differ only in case now raise AmbiguousMatchException, and I'll say so in the comment.

The second problem in GetCachedProperty is that it always adds the result of a miss, even a null. Once GotAllProperties is set, the table already holds every property, and GetProperties probably lists its values. A later ContainsProperty("Colour") then adds a null that shows up in that list. I'll keep the lookup and the add only for the case where GotAllProperties is not set. Once it is set, a name missing from the table simply names no property and returns null without being stored. The comment on ContainsProperty needs the same correction.

GetPropertyValueAsString compares ReflectedType with stringType and asks TypeDescriptor for a converter for ReflectedType. It should be using the property's type. For a string instance and "Length", it casts a boxed int to string and throws. I'll take PropertyType from GetCachedProperty and use it for both the check and the converter. GetPropertyValue runs first, and it probably already fails for an unknown name before the null property would be dereferenced. I still need to check that.

InvokeMethod keys CachedMethods with an object array of the argument types followed by the name. A Hashtable compares arrays by reference, so every call builds a new key that never matches. The cache never hits and gains an entry on each call. I could write an array comparer instead, but that means a new type and a change to how the table is built. Joining the parts with ";" into one string is simpler, and equal calls then produce equal keys, such as "System.Int32;System.String;Format". Types print their full names, so different overloads stay distinct. The method lookup also has to ignore case to match the table, so I'll use the GetMethod overload that takes binding flags. A miss is still cached as null. After that, I'll throw MissingMethodException with the type's full name and the method name, instead of letting methodInfo.Invoke fail on null.

The SetPropertyValue overload that takes a target swaps Instance to that target, calls the core method, and then restores _instance. If the core method throws, the restore never runs and the helper stays on the target. I'll put the restore in a finally block.

The tests should cover each of these. After ContainsProperty("name"), GetProperty("Name") should return Name. After GetProperties and a failed ContainsProperty("Colour"), GetProperties should still return 3 entries. Two Add calls with the same argument types should leave one entry in _cachedMethodInfo. Length on "tea" should give "3". A write to a missing property on another target should throw, and Instance should still be the original sample afterwards.